After an employee logs off from the home screen, the POS returns to the login screen, but the next employee cannot get back in: the home screen does not come up again. A second login after log off must reliably open a fresh home screen and hide the login screen.

The start-up test currently walks from login to the home screen, opens Admin, then presses Log Off. It only checks that the login form is visible again and that the old home form is disposed. Nothing checks the round trip a real shift change needs. I suspect the second login trips over state left by the first session. Probably PresManager still points at the disposed home form, or the admin window stays tied to the old home's lifetime because frmAdminChild derives from frmMasterChild. Making it a plain frmMaster should decouple it. I also want editor dialogs closed by Cancel or Save to re-enable their owner, so the screen is not left locked.

I'll extend the existing test rather than write a new one, because the bug only shows after that exact sequence. After log off, the test saves a second Employee, "Maria" with code "2468", and calls login.Login("2468"). It then asserts that PresManager.HomeForm is visible and the login form is not. As in the earlier asserts, PosHost.Messages goes into the failure text so a blocked login explains itself. The final main.Hide stays as it is.